The test classes for the main window and the schedule module each carry their own copy of the same dialog-answering machinery. Each copy has a timer that watches open forms, a queue of answers, lists of dialogs shown and unexpected, and a recursive control walker. The importer tests have a third, slightly different version. The copies have already drifted apart: the schedule tests record only a dialog's label text, while the main tests also record its title. I want one shared way for tests to answer the dialogs the program opens, so that every test class behaves the same and a fix lands in one place.

Today MainTests holds its own Timer set to 200 ms. In the constructor it notes which forms are already open in Before, hooks WatchTick, and starts the timer. On each tick WatchTick goes through Application.OpenForms. It skips forms that were open before, forms the test registered in Forms, and forms that are not visible. The first time it sees a new form it only counts it; on a later tick it handles it. If Answers is empty, it adds the title and labels to Unexpected and closes the form. Otherwise it dequeues an answer, adds the title and labels to Shown, fills editable combo boxes and single-line text boxes, and clicks the button whose text matches, or closes the form if no button matches. Dispose stops the timer, disposes the test's forms, and asserts that Unexpected is empty. ScheduleTests has nearly the same code, except that it adds only the labels to Shown. ImporterTests builds a local version inside Answering, with a 300 ms timer and a count of extra dialogs instead of a list.

The cause is plain copy-and-paste. Nothing is broken in MainTests itself, but three copies will keep drifting, and the schedule version already has. I will move the state and the tick handler into one Friend class, DialogWatch, which implements IDisposable. It exposes Forms, Answers, Shown and Unexpected as Friend read-only fields, plus AllControls as a shared helper. Its constructor captures the forms already open and starts the 200 ms timer.

I could instead have made a common base class for the test classes. A separate owned object fits better, though. ImporterTests needs a short-lived watch scoped with Using around a single action, not one that lives as long as the test instance. A member field in MainTests and ScheduleTests serves the per-test case, and both styles use the same class. Keeping the fields public to the assembly, rather than adding wrapper methods, also keeps the call sites in MainTests close to what they are now: Answer enqueues into Dialogs.Answers, and the template reset clears Dialogs.Answers and Dialogs.Shown.

There are a few edge cases. Before is now filled when DialogWatch is constructed, as a field initializer. MainTests' constructor used to fill it after setting the culture and creating the temp directory, but neither of those opens forms, so I expect the snapshot to be the same. The tick can fire while Dispose runs. Dispose now disposes the timer rather than only stopping it, and it must do so before the loop over Dialogs.Forms, so no tick races the teardown. Unexpected is still checked last. The schedule tests will now get "title: labels" in Shown. Any schedule assertion that matched exactly against the old text probably needs a look; StartsWith and Contains checks should still pass. The importer's old 300 ms interval, and its marking of handled dialogs as known, give way to the shared behaviour. Its count of leftovers has to be rebuilt from Answers and Unexpected.

Everything in MainTests that touched the old fields has to go through Dialogs: the forms registered in MainWindow and the help test, Shown in the About, schedule and registration tests, and Unexpected in Dispose. The private AllControls and WatchTick go away, and so does the Reflection import, if nothing else in the file uses it; that is worth checking.

The existing tests are the real check. The About test should still find the product version in the single Shown entry. The schedule-button test should still see a Shown entry starting with "Schedule". The registration test should still see nothing shown. A dialog with no answer waiting should still fail the test through the assertion in Dispose.